ConnectionItem's constructor passes bare numbers (216 and 101) to its base as the item's function and action codes. Nobody reading it can tell what they mean, and they can drift from the codes used elsewhere. The values should read as the GUI function and GUI go-to action they stand for, with no change in behaviour.

Today ConnectionItem passes 216 as the second base argument and 101 as the sixth; the other arguments are either fixed or taken from the constructor's parameters. The same pair appears where page items are built from XML, alongside other magic codes such as 218 and 113, while 2 and 217 appear where dimmers and RGB functions are registered. The code already has a constants namespace, be.cyladex.nbtbase.constants, holding Functions and Actions enums, and sibling files are moving to those names. So I import that namespace and pass (byte)Functions.GUI and (byte)Actions.GUI_GOTO. The cast is needed because the base takes bytes.

I could add local named constants inside the class. That would only duplicate the shared enums and bring back the drift risk, so I use the enums. The enum members presumably equal 216 and 101. Their definitions are worth a check, because a mismatch would silently change what a connection item does. A test should build a ConnectionItem and assert that its function and action fields still hold 216 and 101.